The field-lookup helpers in the ReverseGeocodeUSLocation plug-in carry needless clutter. GetFieldGroup and FieldListContaines each declare a result variable that is never assigned, and the list loop casts every item to Field by hand. Simplify them so intent is obvious and they match the sibling GeoStan plug-ins, with no change in behaviour.

In GetFieldGroup, retVal is set to string.Empty and never touched again. The loop returns early when it finds a match, and the final statement just returns retVal. FieldListContaines follows the same shape: retVal is false, the method returns true from inside the loop, and otherwise returns retVal. It also iterates as object and casts with ((Field)field).Name. None of this is a bug, but the variables suggest a state that never changes, and anyone reading the code has to check whether they do. I'm applying the same cleanup to ReverseAPNLookup and GeocodeUSAddress so the plug-ins stay consistent.

I'll return string.Empty and false directly and drop the variables. I'll type the foreach variable as Field, which keeps the same cast inside the loop. Both versions throw InvalidCastException on a non-Field element, so typing the loop changes nothing there. Behaviour is identical, so the useful tests pin down the current contract. An unknown field name should give an empty group name, and a known one should give its key. FieldListContaines should return true on a name match and false for an empty list or a missing name.